The calculator tape edit control cannot be created yet. Its parameterless constructor hands off to one that takes font size, bold flag, decimals, feed and whether percent values are shown, but nothing sets the control up. There are no scroll bars, no line list, no brushes and no starting mode. Creating the control should give an empty tape in calc mode with the requested font and number settings. It should start at a sensible default size, and the first key typed should not be swallowed. Until then, no form can host the tape.

The parameterless dorlatoEdit constructor passes 10, false, 2, 10, true to a five-argument constructor that does not exist, so nothing builds the control's state. That state includes the vertical and horizontal scroll bars, lstLine, the text and background brushes, gfxTextMeasure, the calc-pad flags, the selection and the off-screen bitmap imgContent. I need a constructor that sets all of these up in the right order. It also has to read gnHiResFactor from dorlatoUtil.HiResFactor.

Order is the main concern. SetFontStyle probably measures text and lays out against the scroll bars, so the scroll bars must be created and added to Controls before it runs, and gfxTextMeasure must already exist. Feed, Decimals and ShowPercentValues probably touch the lines, so lstLine needs its first line from LineAdd() before those setters run. imgContent is sized from ClientSize, and a Bitmap of zero width or height would fail. That is why I override DefaultSize to 240 by 240 rather than wait for a resize. I considered building the bitmap lazily on the first resize or create, but the font code needs real dimensions during construction, so a default size is simpler. The horizontal bar gets a fixed Maximum of 1000 columns. A second 1000 constant is IGNORE_AFTER_EQUAL_CHAR, the window in which a character after "=" is dropped. Setting gnEqualCharPressTime to TickCount minus that window means the first key after creation is not dropped.

Still to check: whether the destructor disposes the brushes and gfxTextMeasure, and whether SelClear(false) is safe before any painting happens. A test should construct the control with the default arguments and confirm it is in calc mode with one line. It should also confirm that the horizontal scroll maximum is 1000, that imgContent matches ClientSize, and that a key typed right away is kept.